FilePathResolver is hard to read and maintain: it implements an interface with an unclear name and computes its first candidate path through an unclear helper. It should read plainly, with a descriptive interface name and the standard library's extension handling, while resolving paths exactly as before.

ResolvePath builds its first candidate by passing the incoming path and a string from DisplayLog.StringTable.Default.Get(57684) to a helper reached through BJKOPJAHAAHNHCKPCPMLJHGOKMDCOOEJAHLE. Judging by its arguments, that helper probably swaps the path's extension. If so, System.IO.Path.ChangeExtension says the same thing directly and drops a dependency nobody can read. Before I switch, I need to confirm the helper matches the framework's behaviour: a path with no extension gets one appended, only the last dot segment is replaced, dots in directory names are left alone, a null path stays null, and the table value gets a leading dot if it lacks one. The fallback regex path runs only when this first candidate is missing, so a mismatch would silently change which file is found.

Renaming the base type to IPathResolver means the interface declaration and every other implementer and consumer have to change together, probably in other files. Tests should fix the candidate ResolvePath produces for an extensionless path, a path with several dots, and a directory containing dots, so the behaviour stays the same.